When the scene starts, listeners to time-of-day changes are not told which phase the clock starts in. They hear nothing until the first real transition, such as dusk turning into night. Anything that subscribes to these events stays unsynced until then. On the first frame, the starting phase should be announced along with the current day count, followed by the normal transitions.

The handler's setup ends by calling SyncLightingToCurrentTime. Then TimeOfDayHandler_OnTimeOfDayChanged only fires when the tracked currentTimeOfDay differs from the phase computed on a later update. The scenario test starts at dusk, so the first recorded event is (Night, 1). Nothing ever reports (Dusk, 0). I think the tracked phase ends up matching, or is already treated as, the starting phase, so no change is detected. My plan is to reset currentTimeOfDay to Day right after syncing the lighting. The first update then sees a mismatch and raises the real starting phase. This reuses the existing change detection rather than adding a separate initial broadcast path. One caveat needs a look: a clock that starts during Day itself would probably still announce nothing on the first frame.

The test has to follow the new order. The first check now expects exactly Dusk with day 0, then Night with day 1, and I'll comment on why. Dawn and Day move to indexes 2 and 3. The total after the save step becomes 4 instead of 3, which pins down that saving and stepping add no extra events. The lamp, ambient colour and clock-text checks stay as they are, because lighting is still synced before the reset.